Scanning a driver badge whose driver field is empty (for example "B||1|2|3|4") crashes the app with an unhandled exception. It should be refused with the usual "Misscanned or unrecognized barcode!" message instead. Separately, after a good badge, no wait dialog should stay up over the menu.

Right now, when the scan splits on '|' into exactly six parts, I take the field at `DRIVER_ID_INDEX` and call `Substring(1)` on it to drop its first character. An empty field makes `Substring(1)` throw. That call sits before the `try`, so the exception escapes instead of ending in the misscanned message. I could test the length first and skip the assignment. I could also move the line into the `try`. I'd rather pad the field to at least one character and keep it as one expression. An empty field then gives an empty `UserGUID`, as the updated comment says, and a one-character field does the same. I still need to check that the code after it treats an empty `UserGUID` as an unrecognized badge.

In `badgeOK` I also call `runtime.hideWaitDialog()` before showing the `MENU` screen. A wait dialog is probably shown while the badge is checked, and it should not be left up once the menu opens. The UI test should pin down the empty-field case. After dismissing the malformed-badge alert, it scans "B||1|2|3|4" and waits for the same misscanned message. It should still assert that no unhandled exception was logged.